The deposit form for user accounts, frmUserDeposit, declares many controls that nothing on the form appears to use. These include a long run of checkboxes for collateral, MtM, spread and position factors, combo boxes for category and exchange, a levels label, and dozens of textboxes for amounts, extras, symbols, validity and multipliers. Each one is created whenever the form is built, which adds clutter and makes the class harder to read and maintain. The form should declare only the controls it actually uses, and it must look and behave exactly as it does now.

The partial class for frmUserDeposit holds only control fields, each declared with Friend WithEvents and created inline with New. Besides the controls the form clearly relies on, such as btnAccept, the deposit combo boxes, cmbFirst and cmbSecond, the many labels, txtAssignedUser, txtBackOfficeId, txtHidden and lstHidden, it declares a large set that seem to belong to some other screen. The names point to collateral and factor options, paired "Q" variants, generic extras, and amount, symbol and validity fields. A few names look odd. There is txtMtMfractor next to txtMtMfactor, misspelled Enabeld checkboxes next to correctly spelled Enabled ones, and two textboxes named txtAmount_KeyPress and txtWholeNumber_KeyPress, which read like event handler names rather than controls. I can't tell why they are named that way.

Because every field uses an inline New, each unused control is built every time the form is constructed, even if it is never placed on the form. WithEvents also adds event-hookup plumbing for each one. Nothing is gained from either, and the long list hides which controls actually matter. The same kind of leftover clutter shows up in frmUserSettings, where unused buttons, checkboxes and combo boxes are going away too, so I'm treating this as one cleanup across forms.

I want to delete the unused declarations outright. Commenting them out or marking them obsolete would keep the noise, and keeping them "just in case" is what caused the problem in the first place. Before I delete each field, I need to confirm that nothing refers to it. That means searching the project for each name, checking the rest of this partial class for Handles clauses, layout code, Controls.Add calls and property assignments, and checking any shared code that reaches into forms. Anything that refers to a removed field by identifier will stop compiling, so the compiler will catch most leftovers. I need to fix any hits by removing the dead code around them, not by bringing the field back.

The harder case is access by name. If anything looks up controls by string, through Controls.Find, a loop keyed on Name, or settings or layout data that stores control names, the compiler won't catch it. I still need to check for that. The two KeyPress-named textboxes deserve a specific look, in case some handler or helper refers to them in an unexpected way. I also need to make sure I'm not removing anything that a base form or a shared layout routine expects to exist.

I'm keeping every control the form uses exactly as it is declared now: same names, same types, same WithEvents modifier. Existing handlers and layout code should keep working unchanged. The end of the class, with txtHidden and lstHidden, stays as it is.

To verify, I first need the solution to build cleanly with no unresolved references. Then I should open the deposit form and compare it with its current behaviour. The same labels should appear, the primary and lower deposit combo boxes and cmbFirst and cmbSecond should populate, the assigned-user and back-office fields should fill in, and Accept should save as before. If there is a test that constructs the form, it should check that the form builds and that the remaining controls are present and wired. A quick check that no removed control name appears in any persisted layout or settings data would guard against the by-name lookup risk.